The two places on this web page that record the online payment merchant for a transaction call the payment manager differently. One leaves out the transfer payment method entirely and relies on the callee's parameter names. The payment manager's API is being reworked, so both calls should pass the same complete arguments explicitly and keep setting the merchant correctly for the current transaction type.

Both call sites reach `PaymentManager.SetOnlinePaymentMerchantSeq` with named arguments. The first, which gets its transaction type from `SynComPortSessionManager.Model.Transaction.TransactionType`, names only `transactionType` and `onlinePaymentMerchantsSeq`. That means it depends on a default for `transferPaymentMethodSeq` that it never states. The second names all three but writes them in declaration order anyway. Since the payment manager's signatures are changing alongside this, these calls are fragile. A renamed parameter breaks the named arguments. A changed or dropped default silently changes what the first call passes. I'll pass all three positionally as 0, the merchant seq and the transaction type, which matches the order the second call already spells out. Adding the missing name to the first call would also work, but it would leave both sites tied to parameter names that are in flux.

The fallback values differ and I'm leaving them alone. The first site turns a missing merchant into 0, while the second uses -1. Any other callers of this method elsewhere still need a look for the same reliance on names or defaults. A test should confirm that both paths record transfer method 0, the merchant seq read from the row (or its fallback), and the right transaction type.